The monitoring-variable interface is write-only for several properties, including Name, Description, Reference, AddressExtension, DataType and Group. Code that holds only the interface can populate a variable but cannot read these values back. Its data type is also exposed as a raw uint bitmask instead of the typed enum. Consumers need to read these values, and the variable's computation method, through the interface so they can display, compare or export variables without depending on the concrete class.

Today IXetkMonitoringVariable declares Name, Description, Reference, AddressExtension, Group and DataType with setters only. DataType is a uint whose documentation lists bit values such as 1 = UC up to 8192 = Mask64. The concrete class already has a public DataType property of type DataType. It satisfies the interface through an explicit uint implementation that casts the value into the enum, so the typed value lives in the class but cannot be reached through the interface. I am adding getters to those properties and changing the interface's DataType to the DataType enum. That lets the class's public auto-property fulfil the interface directly, and I can delete the explicit casting implementation. I am not adding a separate uint getter, because that would keep two representations of the same value. I am also exposing a read-only CompuMethod of type IXetkMonitoringCompuMethod.

Every implementer needs a CompuMethod getter. Any caller that assigned a uint to DataType through the interface now has to cast to DataType; I still need to search for those call sites. The existing summary comment describing the uint bitmask probably needs revising. Tests should check that values set through the interface read back unchanged, that DataType round-trips as the enum, and that CompuMethod is reachable from the interface.